In the properties view code that builds an editor for each property row, the local variables that hold the cast property objects have misleading names. The LookupProperty is called lookupEdit and the RangeProperty is called rangeEdit. Both sit next to the actual edit controls, edit and trackBar. Readers can easily mistake the model object for the control, for example when reading the Max/Min rounding math or the binding calls. Rename these locals so the property model and the UI control are clearly different. Behaviour must stay exactly the same.

In the method that creates the editor for a property row, the LookupProperty branch casts property into a local named lookupEdit. It then creates a GarvanexLookupEdit called edit and uses lookupEdit.Name to build the control name "_" + Name + "Edit". The same local is passed to PropertiesViewBindingHelpers.BindLookup. The RangeProperty branch does the same thing with rangeEdit and a GarvanexTrackBarControl called trackBar. There rangeEdit supplies the control name, Max and Min for the rounding calculation when digits is -1, and the argument to BindTrackBar. The "Edit" suffix makes these locals look like controls when they are really the property model. Reading the calls BindLookup(ControlBindings, edit, lookupEdit) and BindTrackBar(ControlBindings, trackBar, rangeEdit, ...), you can't tell which argument is the control.

I'm renaming them to lookupProperty and rangeProperty. That matches the type they hold and the naming of the outer property parameter. I could instead rename the controls, but edit and trackBar already describe their roles, and the model variables are the misleading ones. Pattern-matching casts (property is LookupProperty lookupProperty) would also tidy this up. However, that changes the shape of the branches, and I want a pure rename with nothing to review beyond names. This follows the same cleanup going on elsewhere in the controls code, such as colorEdit becoming popupForm and btns/flag becoming oldButtons/isSelected.

Every use in each branch has to be updated. In the lookup branch those are the Name initializer and BindLookup. In the range branch they are the Name initializer, the Max/Min expression inside the digits == -1 block, and BindTrackBar. I should check that no other reference to rangeEdit remains further down the range branch, probably the textEdit binding area. I also need to confirm the new names don't clash with other locals in the method's scope. Since each branch is its own block and the names were unused before, a clash is unlikely, but the compiler will tell me.

Since behaviour must not change, the important checks are that the generated control names stay "_<PropertyName>Edit" for both lookup and range rows, and that slider rounding and bindings stay identical. An existing or new test that builds rows for a LookupProperty and a RangeProperty and checks the control Name plus the bound values would pin this down. Beyond that, a clean compile is the main safeguard.